When an ASV export contains several schools, the import for each school wipes all subjects, lessons and lesson assignments, so only the last school's timetable data survives. When a save fails during the import, or while deleting pupils, the broken pending changes stay in the context and make every later save fail too. Deleting a class also removes access rights for same-named classes at other schools. Multi-school imports should keep data from every school, one failed save should not block the rest of the run, and class deletion should affect only that class.

The import loops over the schools in `asv_exp.schulen`. For each school it runs raw SQL deletes against "UnterrichtKlasses", "UnterrichtSchuelers", "Unterrichts" and "Faches", then rebuilds them from `s.faecher`. The deletes sit inside the per-school loop, so the second school clears everything the first one just wrote. The clearing is meant to happen once per import. The simplest fix that keeps the existing structure is to wrap the deletes in a check that `s` is the first element, `asv_exp.schulen[0]`. The `ctx.SaveChanges()` that follows stays unconditional. I could move the deletes in front of the loop, but the logging and progress reporting around this block are per school, and guarding in place keeps the change small. This relies on the list being non-empty, and inside the loop it always is.

The second problem is error recovery. When `SaveChanges` throws in the import's catch block, or in the pupil-deletion catch, the code logs the error and carries on using the same `ctx`. The entries that failed are still marked Added, Modified or Deleted, so the next `SaveChanges` tries to write them again and fails the same way, and one bad record spoils everything after it. I want a small private helper that walks `ctx.ChangeTracker.Entries()`, picks every entry whose state is neither Unchanged nor Detached, and sets it to Detached. It has to `ToList()` first, because changing a state while enumerating the tracker is unsafe. Detaching throws away the pending work of that one failed unit, which is acceptable since it failed anyway. It also drops any other pending changes that were not saved yet, and I should probably check whether any catch site relies on earlier unsaved work. The helper gets called in both catch blocks, after logging.

The third fix is in class deletion. `Zugriffsrecht` rows are selected by `Klasse.Klassenbezeichnung == item.Klassenbezeichnung`, so a class "5a" at one school pulls in the rights for "5a" at every other school. Matching on `Klasse.KlassenID == item.KlassenID` limits the removal to this class. The comment above it has to say the new thing.

Tests should cover three things. An export with two schools should leave subjects and lessons from both. A forced save failure, for example a constraint violation, should be followed by a later save that succeeds. Deleting a class should leave the access rights of a same-named class at another school in place.